The code that finds the installed product version in the registry recognises user hives and version subkeys only when their names begin with an uppercase "S" or "R". Registry key names are not case-sensitive, so a subkey such as "r24", or a user entry in lowercase, is skipped and the lookup fails. Names should match regardless of letter case and regardless of the current culture.

At present, three places filter registry subkey names with a plain StartsWith. The HKEY_USERS loop keeps only names starting with "S". The loop over gstarKey.GetSubKeyNames() keeps only names starting with "R". The path split that takes the second-to-last segment (the "R24" part of the zh-CN key path) checks for "R" before calling int.Parse on the rest. The single-argument StartsWith is case-sensitive and culture-aware. Windows itself treats key names case-insensitively, so a lowercase prefix is a valid name that these checks miss, and the outcome could also shift with the thread culture.

I'll pass StringComparison.OrdinalIgnoreCase at all three sites so they agree. Ordinal matters here because these are fixed ASCII prefixes, and a culture-based comparison adds nothing except unpredictability. Lowercasing the names first would also work, but it adds allocations and hides the intent. Parsing stays the same: a name like "R24.1" or "Rx" still throws FormatException. I'm not touching that here, though it still needs a look. Tests should show that "r24" is found both in the subkey enumeration and in the path split, that a lowercase "s…" hive is considered, and that results do not change under a non-English culture.